The scene test classes carry leftover tracking labels. Each one opens with a comment like "Issue 4:", and the test methods or their comments begin with codes like J4_, J12_ or J23_. These labels point to a numbering scheme that means nothing to someone reading the tests now. They also clutter the test runner's output and make the names harder to scan. Clean them out across all the test files in the scene collection, so that each file comment and each test name describes only the behaviour it covers. The tests themselves must keep working exactly as they do now.

Right now the player test class opens with a comment that starts "Issue 4:", and six of its facts have names with a J-number prefix: J4_, J5_, J6_, J7_, J12_ and J23_. The other scene test classes follow the same pattern. The mission and start classes prefix method names. The store and scenery classes put "J13:" or "J22:" at the start of the comment above each fact. The leaderboard class comment names "J17 global and J18 friends". None of these codes adds anything the descriptive part of the name doesn't already say. They only tie the tests to an outside numbering that a reader can't look up.

I'll strip the prefix and leave the rest of each name unchanged. TapJumpsHoldRollsAndTheCameraFollows still reads as a full sentence, and so do the others. I could rename the tests more thoroughly, but that would turn a mechanical cleanup into a review of every name, and the current descriptions already work. For the comments, I'll drop the leading "Issue N:" or "Jnn:" and capitalise the word that follows. For the leaderboard comment, I'll rephrase it to "Global and friends leaderboards". The test bodies, helpers like Play, Place and Die, and the [Collection("scene")] attributes stay as they are.

One edge case needs checking. StartTests has two facts that both carry J2_: MenuCoinsBoardHeadsAndTheDailyGift and WeeklyTokensClearOnTheFirstMondayLaunchOnly. Once the prefix is gone their names still differ, so nothing collides. Before I start, I should search the project for any filter, trait or script that selects tests by the old J-prefixed names, because those would break silently when the names change. Nothing new needs testing here. The check is that the suite compiles, that it discovers the same number of facts as before, and that they all still pass, now under the cleaner names.